Refreshing the user list can crash when the previously active row index no longer exists. This happens, for example, when the list is now empty or has fewer users than before. The grid should reload without errors and simply leave no row selected when the old position is gone.

After repopulating ugridUserList and setting the sort indicator on the first column, the code always assigns ActiveRow from Rows[activeIndex]. activeIndex is probably computed earlier from the previous selection, or defaults to something like -1. If the reload produces fewer rows, or none, that indexer goes out of range and throws. Everything after it then never runs: the AutoFitStyle setup and the labelLicensedUsers text.

The smallest fix is to guard the assignment. It only happens when activeIndex is at least 0 and below Rows.Count. Otherwise the grid keeps whatever default active row it has. I prefer this to clamping to the last row, because picking an arbitrary different user could be misleading. It also needs no change to how activeIndex is derived. A test should reload into an empty list and into a shorter list, and confirm that no exception is thrown and the licence label is still set.